The header-building and row-building code in the aggregation tables is hard to follow because its local variable names say the wrong thing. The value that picks which header line a label goes on is named as if it were a column offset. The two head counts in the row builder are called Count and Count2, which says nothing about which one is the per-condition count and which is the total. The same misleading naming appears in a related report class. Names should say what the values mean, so the next person editing these layouts does not misread them. Output must not change.

In the header method, a local starts at -1 and drops to -2 when sk.is横軸条件出力 is set. It is then passed as the first argument of tbl.setData, with +1 and +2 added for the extra label lines. The file's own comment says header rows use negative row numbers above the data. The second argument is plainly the column: 0 for "条件", 1 for "計", tblCol + 1 and tblCol + 2 for each horizontal condition. So the value named colOffset is really the top header row index. Anyone changing the layout would probably think they were moving columns. I'll rename it headerRow.

The arithmetic stays as it is. When conditions are printed, headerRow is -2 and labels go on rows -2, -1 and 0. Otherwise headerRow is -1 and labels go on rows -1 and 0. In both cases the last header line is row 0. The "合計" row at v縦軸条件.Count() + 1 does not use this value, so it is untouched. I considered deriving the row count from a helper or turning the offset into a positive count. That would change the meaning of the arithmetic, and it isn't needed just to make the names honest.

In xSetTableRow, Count2 is read from the key Row + ",総人数", which is the whole population for that row. It feeds xGetHtmlCount for column 1 and serves as the denominator in o.setData. Count is read from Row + ",人数" plus the 1-based condition index, defaulting to 0 when the key is missing. That default is what the comment about a year with no exams relies on. I'll rename these to countAll and count. The ContainsKey fallback and int.Parse stay exactly as they are, so a missing key still yields zero, not an exception.

A sibling report class has the same pattern. Its header method names the value startCol, and its comment even calls it the title column. That is the same misreading. I'll rename it to headerRow too, so both layouts read the same way. There, the examinee and evaluated columns at 1 and 2, and the per-condition columns starting at (i + 1) * 2 + 1, keep their positions. In that file the sk集計表_一覧表 instance named objClass would read better as obj一覧表, because objClass says nothing about what it holds. Its comment mentioning a "title column" probably still needs a look so it doesn't contradict the new name. Other callers of these methods should be unaffected, since only locals change. A quick search for other copies of this header pattern is still worth doing.

There is a risk of missing one occurrence, which would leave a compile error rather than a silent change. Every use sits inside a single method, so the compiler catches any stragglers. The risk I care more about is accidentally changing a +1 or +2 while editing. I'll keep each offset exactly as it is.

A test should render the table with is横軸条件出力 both on and off and compare against output captured before the rename. It should cover cell text at rows -2 through 0 and the cssColClass entries. For the row builder, the test should include a row whose diCount lacks a ",人数" key, so the zero default is pinned down. It should also have a non-zero total, so countAll is confirmed to be the value used in column 1 and passed to setData as the second argument.